The file-info action editor builds and parses its action string with constants whose names describe punctuation (hyphen, double quote, colon, equals) rather than what each marker means. None of these names matches its value. For example, the hyphen constant holds "IF&%:$". This makes the keyed format hard to follow and easy to break. The end-of-section marker is also duplicated locally instead of coming from one shared place. A private method is misspelled "Metatada". I want the markers named by their role and the end marker shared, with the saved action format unchanged.

`FileInfoPanel` writes an action as one string. It starts with an action code (`START_SECTION_SEPERATOR_HYPHEN`, whose value is "IF&%:$"), then the area text and a starting-position code. After that come keyed sections for the directory, tag, separator and, when `cboUseFileInfoDatesFormat` is visible, a date format. Each section ends with `END_SECTION_SEPERATOR_DOUBLEQUOTE` ("&%:$"). `SetAction` reads the directory, date format and tag back through `FindSection`, keyed by `ActionXMLText.START_SECTION_SEPERATOR`, `START_SECTION_SEPERATOR_COLON` and `START_SECTION_SEPERATOR_EQUALS`. The names tell a reader nothing about which section is which, and they name characters that the values do not contain. "Se*" is called a double-quote separator, and the comment in `SetAction` talks about "a colon section" when it means the date format.

The real problem is readability and drift, not behaviour. With names like these, someone can easily pair the wrong key when writing and reading, and nothing in the names would show the mistake. So I rename by role. The local action-code constant becomes `ACTION_CODE`. The local separator key becomes `SEPARATOR_SECTION`. The shared keys in `ActionXMLText` become `DIRECTORY_SECTION`, `TAG_SECTION` and `DATE_FORMAT_SECTION`. Renaming in `ActionXMLText` means every other user of the old names must be updated in the same pass, so I need to search the solution for `START_SECTION_SEPERATOR*` and fix all of them.

For the terminator, I drop the local constant and use `StringTable.EndOfString`, so writers and `FindSection` share one definition and cannot disagree. I could rename the local constant instead, but that keeps a second copy of the marker that has to match whatever `FindSection` searches for. The catch is that this only keeps the format intact if `StringTable.EndOfString` really is "&%:$". I still need to confirm its value, and confirm that `FindSection` ends a section on that same marker. If they differ, actions saved earlier would stop parsing, and that is the edge case that matters most here. The key values themselves stay as they were: "IF&%:$" and "Se*" keep their literals under the new names.

Two small cleanups fit here. First, `doRetrieveMetatada` becomes `doRetrieveMetadata`. It is private and only referenced by the background `Thread` delegate, so the change stays local. Second, in the designer code, `PositionValue = default(System.Nullable<int>)` becomes plain `null`, which is the same value written more readably. I also reword the comment so it says the date-format controls depend on a date format section being present, which matches `activityDatesFormat(dateFormat != null)`.

Ordering and conditions do not change. The action code, area, starting position, directory, tag and separator are always written, and the date format is written only when its combo box is visible. On load, a missing date-format section still returns null, which hides the date controls. Tag selection still loops over `lstUseFileInfoTags` comparing names.

A test should pin down the round trip and the compatibility. First, an action built with and without a date format should reload into the same directory, tag, date format and visibility state. Second, a literal action string in the old form, with sections ending in "&%:$", should still parse to the expected values. Ideally I would also assert the exact string built for a known configuration, so any accidental change to a key or terminator value fails loudly.